The debug GUI's Facebook log-in and log-out buttons name the social network system through the old path, `MIVIZA.SOCIAL_NETWORK_SYSTEM`. The framework now keeps that enum in the social-network namespace, so this file no longer compiles. The buttons need to build and keep working against the current MIVIZA API.

In GUICommonScene, two buttons call MIVIZA_API.SocialNetworkLogOut and SocialNetworkLogIn (with a null callback) and pass MIVIZA.SOCIAL_NETWORK_SYSTEM.FACEBOOK. The reworked MIVIZA_API takes SOCIAL_NETWORK_SYSTEM from MIVIZA.SocialNetwork, and the other callers, such as loginFacebook and Client_API's LOGIN_FACEBOOK action, already use that location. The old path probably doesn't resolve anymore, so this file breaks the build.

I considered adding a using directive for MIVIZA.SocialNetwork. I'm fully qualifying the two references to MIVIZA.SocialNetwork.SOCIAL_NETWORK_SYSTEM.FACEBOOK instead. That matches how the other file now writes it, and it keeps the file's usings unchanged. Nothing else here changes: the button rects, labels and the null callback stay as they are. The new API silently does nothing if FACEBOOK isn't in SocialNetworkSettings.SocialSystems, so a check should confirm that the project compiles and that pressing each button reaches LogIn or LogOut when Facebook is configured.